The number of the final level is written as a bare 100 in several places in the level builder. It decides which levels are kept loaded, how long the stadium is made, and whether the checkpoint arch reads "BİTİŞ" instead of "CHECKPOINT". The game manager already defines the last level as a constant. The builder should follow that single value, so that changing the level count does not leave the stadium, the loaded range or the finish sign out of step.

The builder hardcodes 100 in three places. When pruning, it keeps levels from n-1 to n+2, clamped with Mathf.Max(1, n - 1) and Mathf.Min(100, n + 2). When placing the start point, it sizes the stadium with Stadyum.I.Uzunluk(Ofset(100) + hedef - 6f). When building the checkpoint arch, it sets son = kurulan >= 100 to pick the finish text, its larger scale and its gold colour. GameManager.SON_SEVIYE already exists. If it is ever below 100, the stadium ends at the wrong distance, the upper clamp keeps or allows levels past the real end, and the final level gets a plain CHECKPOINT sign. I'll put GameManager.SON_SEVIYE in all three places and leave the lower clamp of 1 as it is, since that is the first level, not the last. I'm not adding a separate copy of the value in this class, because a second copy is exactly how these drift apart.

Other files probably still have literal 100s, such as UI text or save clamping, and they need a look. The comments that mention 100 ("level 100 keeps 99–100", "Son seviyede (100)") will be stale if the constant changes, so their wording should refer to the last level instead. A test should set up a level equal to SON_SEVIYE and check three things: the finish sign reads BİTİŞ, the kept range stops at SON_SEVIYE, and the stadium length equals Ofset(SON_SEVIYE) + hedef - 6.